The startup log line that reports the version currently gives the version of the shared logging library, not of the application being launched. Every service therefore logs the same number. It should report the running application's own version, so that deployed builds can be told apart from their logs.

In the startup logging under EvviNo.Hub.Logging, the version comes from Assembly.GetExecutingAssembly().GetName(). GetExecutingAssembly returns the assembly that holds this code, which is the logging library itself. The "Assembly" field already shows AppDomain.CurrentDomain.FriendlyName, which names the host application. So the log pairs the app's name with the library's version, and that is misleading. The fix is to use Assembly.GetEntryAssembly(), the assembly of the process that started up. Calling a method on a type from the host assembly would need a type argument, and this shared code has no such type.

GetEntryAssembly can return null, for example under some test runners or when the code is loaded from unmanaged hosts. In that case I fall back to the executing assembly so the line still logs something. A test should check that a host app logs its own version. It should also check that a null entry assembly does not throw.